The 2008 state tax printer forms (IN, MO, AZ, WI and the rest) cannot use the club they are handed as the club it is. PreLaunch forces the manager's current club to be a DesktopClub, and nearly every later use casts it to Club. If the current club is not a DesktopClub, the form fails with a cast error before any work starts. The forms should accept whatever club the club manager supplies, with no cast at any call site, and should print the same returns they print now.

Today PreLaunch stores `this.club` as `(DesktopClub)this.clubManager.CurrentClub`. Most later uses cast it back to `Club`. That covers the `ConvertNoncommnIncomeToDividends(2008)` call and `ReportTaxPrinter2008.ClubDissolvedNextYear`. It covers `loadAllMembers` for the K-1 list and the `ReportTaxPrinter2008` constructor. It covers the `Name` and `EIN` arguments to `CalculateReportIN`, the `PDFGenerator` constructor and `AccountingBusinessLogic.FirstTransactionDate`. The DesktopClub cast throws if the manager returns a club that is not a DesktopClub. The later casts suggest the `club` field is declared as something the compiler does not treat as a `Club`.

The fix I want is at the type level. The field, and probably whatever `CurrentClub` returns, should carry a type the compiler already knows is a `Club`. Then every one of these calls type-checks directly and the casts can go. I'd rather do that than swap `(Club)` for `as Club`, which the MO form already does in one spot when it builds its `PDFGenerator`. With `as`, a club of the wrong kind becomes a null that fails somewhere later and less clearly. I also considered keeping the field and adding a typed accessor, but that only moves the cast instead of removing it.

Behaviour should not move. The same methods run in the same order with the same arguments. The year stays 2008. `calculateShortYearReturn` is still settled before `LoadK1Members` and the member filter. The backwards loop over the member list stays as it is. IN still calls the short `FirstTransactionDate` overload with a `ref` date and uses the found date for `startDate`. AZ still calls its longer overload. One edge case: a null `CurrentClub` passed through the old casts without error and failed at the first member call, and it will still fail there, so that stays the same.

The change can't stop at this form. The MO, AZ and WI forms repeat the same pattern in their PreLaunch, print and member-loading code. MO also binds `((Club)club).ID` into its distribution query. The other state forms probably do the same, so I'll sweep every form in the namespace together. I also need to check the field declaration in each form, the declared return type of `CurrentClub`, and the parameter type of `ActivateProduct`, which receives `club` unchanged.

Compiling cleanly is the first check, but I also want tests around PreLaunch with a non-desktop `Club` as the current club. The test should confirm that PreLaunch no longer throws a cast error and still calls `ConvertNoncommnIncomeToDividends` with 2008. It should check that the member list keeps only K-1 members. It should also check that the IN report receives the club's own `Name` and `EIN`, and that `startDate` takes the first transaction date when one exists.